The "next monthly occurrence" date is worked out in two places, each with its own long string-built expression that caps the chosen day of month (edtPERI006) at the length of the following month. The two copies are hard to read and easy to let drift apart. Both should compute the date the same way, with one shared rule for fitting a requested day into a shorter month.

Right now, when the start date in edtPERI014 is in December, the code builds a date string from Year + 1 and the next month's number; otherwise it uses the current Year. For the day, it takes edtPERI006 as an int and compares it with DateTimeLib.DaysOfMonth of edtPERI014.Value.AddMonths(1), using whichever is smaller. That clamping ternary is repeated inside each branch, and the other form does the same thing through extension methods, with one difference: it pastes edtPERI006.Text into the string directly instead of the parsed int. The rule is really "this month, on day N, or the month's last day if N is too large," so I want one helper for it. I'll build the first of the target month and pass it with the requested day to DateTimeLib.DayOfMonth, which also needs an extension form so the other file can call it on a DateTime. I'm keeping the December year-rollover branch as it is. I'm not deriving the target month from AddMonths(1) as a whole date, because that is a separate change.

A test should pin down several cases. Day 31 from a December start should land on 31 January of the next year. Day 31 after January should give the last day of February, in both leap and non-leap years. Day 31 in a 30-day month should clamp. A day that already fits should be kept. The helper's handling of zero, negative, or empty edtPERI006 input still needs a look and a test, because the old code simply passed those values into the date string.